The Level script carries two bits of leftover noise. One is a redundant cast on an Instantiate call that already returns the right type. The other is a stray pair of parentheses around the profile lookup in the completion-flag key. I want these tidied so the code reads cleanly, with no change in behaviour.

When the level starts, the code instantiates `_pref_level_Field` under the Level's transform and then casts the result with `as Level_Field`. The result is assigned to `_level_Field`, which then has its `fallSpeed` set. The generic `Instantiate` overload probably already returns the prefab's own type, given that `_pref_level_Field` is probably declared as a `Level_Field`. If so, the `as` cast does nothing and only hints that the type might differ. I still need to check that declaration before dropping the cast. If the field were typed as a plain `Object` or `GameObject`, removing the cast would stop the code compiling.

The second spot is the completion flag set once `_scene_Machine.Level >= 201`. Its key is built from "Cub" plus `Save_Load.GetInt("CurrentProfile")`, and that call is wrapped in an extra pair of parentheses. Removing them leaves the same string concatenation, so profile 2 still writes `Cub2`, as the comment says. Neither edit should change behaviour. The project compiling, and the level field spawning with the correct fall speed, are enough to confirm it.